The client controllers still import LordaLia.UzDocuments.Nsi namespaces and aliases (Hkr, OklListInfo, NumberFormatInfo, UzDocumentsNsiProvider) that they apparently no longer need. This ties the client to a large service library. The goal is to drop those imports without changing what the document controller does.

This controller file imports LordaLia.UzDocuments.Nsi.Hkr and aliases NumberFormatInfo, OklListInfo and UzDocumentsNsiProvider to LordaLia.UzDocuments types. The same cleanup happens elsewhere: other controllers and storage drop UzDocuments sub-namespaces and PreInform.DocService.Interface, while small contract types like IGU46Service, IFDU92Service and Remark_0_1 appear in their own namespaces. My guess is these four imports are now unused or no longer needed. I'll remove them and keep the plain using LordaLia.UzDocuments and the SenderInfo alias, since other code here may still use them.

The risk is in the aliases. The NumberFormatInfo alias probably existed to avoid a clash with System.Globalization.NumberFormatInfo. If the file still uses that name and imports System.Globalization, removing the alias could make the name ambiguous or point it at a different type. I still need to check the OklListInfo alias against LordaLia.WebOffice.Dom.Nsi the same way. The real test is that the solution compiles cleanly and the document controller behaves the same as before.